Several places in the report template entity fetch platform services (menu, operation, function authorisation and the work plan form) by calling the service factory with no indication of which service is wanted, then casting the result with `as`. The call does not say which interface it needs, and if the cast fails it silently produces null. The problem then shows up later as a null reference, for example when the work plan form table is saved or deleted. Each lookup should ask for the exact interface it needs, so creating, copying and deleting report templates reliably gets a working service.

Right now the entity gets four services through `Ufida.T.EAP.Aop.ServiceFactory.getService()` followed by an `as` cast. `MenuService`, `OperationService` and `FunctionAuthService` are field initialisers, so they run every time a `ReportTemplateEntity` is constructed. The `IWorkPlanForm` lookup is a local inside the delete path, the save path, the copy path and one more save path further down. The parameterless call says nothing about which interface the caller needs. That information only appears in the cast. Because `as` returns null when the object is not of that type, a wrong result gives no error at the lookup. The failure comes later, for instance at `planForm.DeleteWorkPlatFormTable` or `planForm.SaveDefaultWorkPlatFormTable`.

The cause is that the lookup and the type check are split. The factory is asked for "a service", and the caller hopes it is the right one. Elsewhere in the codebase the factory already has a generic form. The setup account code calls `ServiceFactory.getService<Ufida.T.SM.Login.Interface.ILogin>()` directly. So a typed lookup is available and already used, and I should use it here so the factory knows which interface to resolve.

I could keep the `as` casts and add null checks after each one, but that only moves the failure and adds noise to four similar blocks. A direct cast `(IWorkPlanForm)getService()` would fail earlier, but it still does not tell the factory what to resolve. The generic `getService<T>()` passes the interface as a type argument. It also removes the casts, and the declared field and local types stay as they are: `Ufida.T.EAP.Privilege.Interface.IMenuService`, `Portal.Interface.IWorkPlanForm`, and so on. The `var planForm` in the delete path will infer `Ufida.T.EAP.Portal.Interface.IWorkPlanForm` from the type argument, as it did from the cast before.

One edge case is the field initialisers. They still run at construction, so the constructor still depends on the factory being ready at that point. The change does not affect that, but it needs a look if constructing the entity starts to fail. I also need to check what `getService<T>()` does when nothing is registered for `T`. It might throw or it might return null, and that decides whether the later calls in the delete and save paths can still hit a null reference. The code around the work plan calls is left alone: `GetMenuCodeNumber`, `CreateTable` with the same flags, and the `"FiReport"` key with `ListType.List`.

The same pattern exists in many other places, and all of them should be converted together so the codebase uses one lookup style. These include the TUFO report entity (`ITemplateService`, `IBillOneService`, `ISearchService`, `ISearchToolService`, `IWorkPlanForm`), the form report auth fields (`IAccountOptionService`, `IHoldFunctionAuthService` and the three privilege services), the account option and function enable code that clears the privilege and operation caches, the report type menu tree lookup, and the setup account calls for `IAccountService` and `ICloudService`. Where a call was wrapped in parentheses for the cast, such as `(getService() as X).Method()`, the parentheses can stay. They become redundant but do no harm.

A test should construct `ReportTemplateEntity` and check that `MenuService`, `OperationService` and `FunctionAuthService` are not null and implement their interfaces. It should then run a template save, a copy and a delete, and check that the work plan form entry for the template's `MenuCode` is saved under `"FiReport"` and then removed, with no null reference on the `IWorkPlanForm` calls.